In the table settings dialog, the options to show the shape number, serial number, total count and weight columns do nothing to the open detail table. Confirming only changes row height. These column choices should take effect on the grid right away and still be saved.

When the user confirms, TableSetupForm copies the edited values into t_setup. It resizes rows through detailTable.TiaoZhengHangGao, but only when the grid has more than one row. It then serializes t_setup to t.dat under EssInfo.dqszPath. The four display flags, Xsjtbh, Xsxh, Xszgs and Xszl, are stored, but nothing applies them to dgv. The user ticks "show serial number" and the column stays hidden until something else probably reapplies the settings.

I'll set the Visible property of columns Number3, Number9, Number13 and Number14 from those flags. I do this right after the row-height step and before serializing. I keep it outside the RowCount guard so that an empty table also gets the right columns. This assumes the columns exist under those names, which the grid setup probably guarantees. A test should change Lb_hg and Xsxh, confirm, and then check three things: the new row height, that Number9 is visible, and that both values come back from t.dat.